Suppressing a sabotage only works the first time: afterwards the current effect is no longer hidden or restored. If a new sabotage starts during suppression, the old effect comes back when suppression ends. Each suppression should hide and then restore whatever effect is current at that moment.

Right now the suppression coroutine saves activeEffectObject into a local before calling DisableAllEffects, because that call clears the field to null. After the scaled-time wait it re-enables the saved local. The field is never put back, so it stays null. A second SuppressSabotage therefore has nothing to restore, and the effect stays hidden. There is a second problem. If ActivateSabotage runs during the wait, the coroutine still re-enables the stale previous effect, which sits alongside the new one.

I will put previousEffect back into activeEffectObject right after DisableAllEffects. At the end of the wait, the coroutine will re-enable whatever activeEffectObject holds at that point rather than the local. A sabotage activated in the meantime probably overwrites the field, so its effect wins and the old one stays off. I will also rewrite the comment to match. The test should suppress twice in a row and check that the effect is hidden and then restored each time. It should also suppress, activate Phantom during the wait, and check that only phantomEffect is active afterwards.